When the player opens an equipment item's details from the bag, for example the Steel Blade, the item info window still shows its equip-change button on the left. The bag has no hero to equip or swap onto, so the button makes no sense there. From the bag, the details window should offer no equip change. Actions that still apply, such as Reinforce on the middle button, should stay available. The bag tests should cover this.

From the bag, QHUI_MainBag_ShowItem.OnClickDetail opens the ITEMINFO window for a SpecialItem and calls SetData on the QHUI_ItemInfo script. The window is set up as if an equip change were possible, so its left button appears. An equip change needs a hero, and the bag has none. The simplest fix is in the caller. After SetData, I hide the left button's object, which I reach through labelLeft.transform.parent. I don't want to teach QHUI_ItemInfo about where it was opened from, because the info window is probably shared with hero screens, where the equip change does belong. I hide the button after SetData because SetData probably sets up the buttons and could turn it back on. Nothing else about the window changes, and the middle button stays as SetData leaves it.

For the test, I add a fact to BagTests that opens the bag, clicks cell 30001, and presses ItemShow's ButtonDetail. It waits up to 5 for LabelItemName to read "Steel Blade". It then checks that GameObject.Find on the window's ButtonLeft returns null. Find skips inactive objects, so this pins the button as hidden. The test also checks that ButtonMiddle's label still reads "Reinforce", so I don't over-hide. Finally it closes the info window and the bag so later tests start clean. I'll extend the class summary to mention this behaviour.